On systems whose regional settings use a comma as the decimal separator (German or French, for example), well plate views show reduced values wrongly. Well colours are computed from the wrong number or drop back to white, graph scaling mis-reads values, and refreshed reduced data can come out as zero or as a different value. The reduced values are stored and formatted in invariant form, so they must be read back the same way whatever the user's locale. The display should then match what users see under an English locale.

There are three places where reduced values come back in as text and are parsed with CultureInfo.CurrentCulture. The first is the well-colouring code that parses GetReducedNumber for a WellPointsVM. The second is the graph routine that parses reducedData before rounding against graphWellVM.YMax and YMin. The third is the loop over mRefreshedReducedData that fills reducedData and falls back to 0 when the parse fails. The existing comments already say the mismatch: GetReducedData formats with the invariant culture, and the values are stored in invariant format. Under a locale where the comma is the decimal separator and the period is the group separator, a string like "1.5" fails to parse, because NumberStyles.Float does not allow group separators. The result is a white well, a wrong graph or a zero, depending on the path.

The fix is to parse with CultureInfo.InvariantCulture at all three sites, so reading matches how the values are written. Switching the formatting side to the current culture would also make the two agree. I don't want that, because the stored values should stay culture-neutral and other consumers probably rely on that. I'll keep NumberStyles.Float so accepted formats such as exponents and leading signs don't change, and I'll rewrite the comments so they state the new behaviour rather than the bug.

A test should run under a comma-decimal culture like de-DE with a value such as "1.5" and check that each path yields 1.5, not a failed parse. It should also cover exponent notation and the non-numeric case, where the colour stays white and the refreshed point stays 0.